When an order is updated, clients send new rows without a row number, but those rows are not handled as new. They should be treated exactly like rows sent with row number 0: new article rows get their article number, new text-only rows become text rows, and their extra texts are counted and placed. Otherwise updated orders come out wrong.

In the update path, `RowNo` on the request row is nullable, and every "is this a new row?" check is written as `row.RowNo == 0`. In C#, a lifted comparison of null with 0 is false. So a row with no number fails all of these checks. It is left out of `newRowsExtraTexts`, so the rows added through `model.AddRows` can come up short. A text-only row is never switched to `Type_of_row = "T"`. An article row never gets `Article_number` set on the open row. And `openrow` is never moved to `currentno` for its extra texts. Clients that leave the number off, rather than sending 0, end up with the new row lost or mangled.

I'll treat a missing number as 0 at each of these checks by using `GetValueOrDefault(0) == 0`. Making `RowNo` non-nullable would also work, but it changes the request contract and its serialization for every caller, so I'd rather keep it nullable. The `newRows` count and any other `RowNo` comparisons elsewhere still need a look for the same null problem. A test should create an order, update it with a numbered row whose quantity changes plus an unnumbered article row, and then check that both rows come back in order with the right quantities.